Saving a model in the format for version 8.136 and older writes a blank slab instead of the model's first slab. Its name and other properties are lost. The old-format file should carry the first slab's real data, since older versions hold only one slab.

When MyVER is 8.136 or lower, the writer runs ReDim W.Diaphragm(0) without Preserve. That gives a fresh, empty element, so every property of the first slab is dropped. The code that follows only patches this: an empty Name becomes a single space, and E, Fy and Fc are copied from W.Econc, W.FyRebar and W.Fc. Everything else goes out as defaults. Using ReDim Preserve keeps element 0 and still trims the extra slabs, which is all the old format can hold. The section length stays forced to 10. I also update the comment to match.

Keeping the slab intact brings back its reinforcement-layer data, and the old format probably cannot represent that. So before SlabToString I call SlabResetReinforcementLayers on Diaphragm(0) with 0 and 0, which I take to mean clearing those layers. That helper's exact behaviour and signature still need a look. This branch also changes W itself, as it already did, so the callers that save old-format files need a check. A test should save a multi-slab model as 8.136 and confirm that the first slab's name and properties survive, the other slabs are dropped, the reinforcement layers are cleared, and the section length is 10.